The text strings are spread over many files, each declaring its own non-partial `AllTextStrings` class with its own `SelectedLanguage`. Those declarations clash and disagree on how the language is chosen. I want one class with a single language source, so every text follows the same language.

Each text file declares `public class AllTextStrings` and its own `SelectedLanguage`. In most files it is a get-only auto-property that nothing in that file assigns, so it holds whatever value the instance was given, or the enum's default member. In one file it is `Settings.Default.SelectedLanguage`, read on every access. Repeated non-partial declarations of the same class, each defining the same member, cannot coexist. The doc comments also contradict each other: some promise a fixed language per instance, and one promises that a language change takes effect on the next read.

Renaming the property per file would only multiply the inconsistency. Instead I make every declaration `partial` and drop `SelectedLanguage` from each file. It then gets one definition elsewhere in the class, probably backed by the settings, and that choice still needs a look. Unmatched languages keep their English fallback. Callers that construct instances or expect per-instance languages need checking. A test should pin that each property follows the single shared language and still returns the English fallback for a language without its own case.